There is no end-to-end test showing that ambient traffic works in a real level started from the beginning. Existing tests drive traffic pieces in isolation. The game should start a level, stream traffic cars onto the road at speed, and when one hits the runner it should apply the poacher-car stamina damage. The car should then fade away and go back to its pool. This matters so regressions in the full flow get caught.

The current vehicle tests build their own small road and traffic pool, so nothing shows that a level started through PlayTests.StartLevel actually spawns traffic. The test host's game root has no ChunkTraveller carrying a TrafficPool with a car prefab. It also registers no "Traffic/OnRoadVehicle01" resource, and real prefabs are probably unavailable under the test host. So the host needs to give the root a ChunkTraveller child whose TrafficPool carPrefab is loaded from that path. It also needs to register that prefab with the same components as the poacher car: BoxCollider, CarPIDSteering, NPCCollisionHandler and Traffic. I assume ChunkTraveller brings its TrafficPool along, and that needs checking.

The test should start the level and wait two seconds. It then asserts that an unpooled "OnRoadVehicle01(Clone)" is moving at 15 m/s or more along z, using the absolute value because lanes can run either way. Next it hits the car with the host's "hit" command and checks that stamina changes by POACHER_CAR_DAMAGE to two decimal places. It finds the car through the one NPCCollisionHandler with damagedPlayer set, in case several clones exist. Finally it waits a little over a second and asserts that the car is pooled and inactive.